When the ExportAlias export can't write its temporary file, it reports "Cannot write temp file" and fails, but the temporary Breps it added are left in the user's document. A failed export should not change the model, so the clutter must be cleaned up whatever the write result.

Right now the command adds temporary Breps, tracks their ids in addedObjIds, and calls doc.WriteFile with WriteSelectedObjectsOnly set. If WriteFile returns false, the method prints "Cannot write temp file" and returns Result.Failure before the delete loop runs. The objects are only removed on success. The cause is plain ordering: the early return skips the cleanup.

I'll save the WriteFile result in a local bool, run the delete loop straight away, and only then test the result and return on failure. This keeps the failure message and return value as they are. A try/finally would also work, but WriteFile reports failure through its return value, so a simple reorder is enough here. The whole-file export command has the same flaw and gets the same fix. A test should force the write to fail and check that the document's object count matches its count from before the export.